Several method names in the Revit tooling are misspelled, for example "FindAndReplaceGlobalParamerterOpts", "CreateAPSJobFoler", "ExportCloudModelToSpecfificFolder" and "AddAutoDimAnotationSymbol". The typos leak into debug and error log entries, which makes logs harder to search and the code harder to navigate. Correct the spellings everywhere, with behaviour unchanged.

In this file, the private helper FindAndReplaceGlobalParamerterOpts logs its entry through nameof, so the misspelling reaches the debug log. Its catch block logs errors under a hard-coded string literal with the same misspelling. I want to rename the method and fix both log sites. The nameof call follows the rename on its own. The literal in LogError would not follow, so I have to edit it by hand, or the error log keeps the old name while the debug log has the new one. Switching that literal to nameof would be tidier, but I'm keeping the edit small and only fixing the text.

The same cleanup covers CreateAPSJobFoler, ExportCloudModelToSpecfificFolder and AddAutoDimAnotationSymbol. Each definition is renamed together with its call sites, such as the ProjectTools caller that invokes the global parameter routine. CreateAPSJobFolder and AddAutoDimAnnotationSymbol are public, so their other callers probably need updating too, and I still need to search for them. There is no behaviour change to test. A clean build confirms every reference was found. A quick search for the old spellings in string literals, log filters or reflection-based lookups catches anything the compiler cannot.